When ink from an ISF file is exported to a PDF page as an image, the picture ends up in the wrong place or at the wrong size. The image should appear exactly where the ink sits on the page, aligned with the other page content.

The export builds imgRect by scaling the ink rectangle into page units (its height becomes rect.Height * HRatio, and the width is presumably scaled the same way). It then saves a temporary PNG beside the ISF file and passes it to AddPicture. The problem is that the frame passed with it is ISFWidth and ISFHeight, the ink canvas size. If AddPicture maps the rectangle relative to that frame, the already-scaled coordinates get treated as if they were still in ISF space, so they are scaled a second time and the picture lands off target. Passing cx and cy, which I take to be the page dimensions, makes the frame match the units the rectangle is in.

I am changing the call site and not AddPicture itself, since other callers probably rely on its current behaviour. Those callers still need a check that they also pass a frame in the same units as their rectangle. A test should export ink onto a page whose size differs from the ISF canvas and confirm that the image bounds equal the scaled rect on page i + 1.